Several problems remain in the ranking window. The prompt about unsaved changes appears only when Close is chosen from the menu, so Escape, the close button or Alt+F4 throws edits away without asking. A file sent from another instance during a rank update is opened anyway, even though a dropped file is not. A URL taken from pasted or dropped text can keep a trailing carriage return. A failed fetch overwrites the item with empty data. Clearing the selection during an update can crash the window. Every one of these should leave the user's data intact.

Right now `Close_Click` checks `_Document.Modify` and shows `MSG_CLOSE_WITHOUT_SAVE` before it calls `Close()`. Its own comment says Escape calls `Close()` directly and skips this prompt, and the close button and Alt+F4 skip it too. Every path ends in the `Closing` handler, so the prompt belongs there. A "No" sets `e.Cancel = true` and returns. The prompt has to come first in the handler, before the code that cancels the running rank update, sleeps and writes settings. If the user declines, the update keeps going and nothing is saved. `Close_Click` then only calls `Close()`, which stops the menu path from asking twice.

`LoadFile` is how a file from another instance reaches the window. It checks for unsaved changes but ignores the `_threadhold` busy flag, so a new document can replace the current one while the worker is still calling `_Document.UpdateItem`. The drop path probably already returns early while busy, though I still need to check that. An early return on `_threadhold` at the top of `LoadFile`, before the modify prompt, makes both paths behave the same.

The URL extraction trims with `TrimChars`, which holds only ',' and '\n'. Text with Windows line endings leaves a '\r' at the end of the URL, so '\r' needs to go into the set. In the update loop, `rank.Analyze` returns the reused `org` object, and `UpdateItem` runs on it even when the fetch failed. That wipes good data. I will call `UpdateItem` only when `org.Result` is true, and the auto-update code elsewhere needs the same guard. The progress callback calls `listView.SelectedItems.RemoveAt(0)` after every item. If the user has cleared the selection meanwhile, that call throws on the UI thread. Checking `0 < listView.SelectedItems.Count` first avoids this, and the refresh still runs either way.

For tests, the URL parsing should pin down that input ending in "\r\n" gives a URL with no trailing control characters. Logic that can be driven without a network should show that a result with `Result` false leaves the item's stored values unchanged. The closing prompt and the selection guard depend on UI and are probably easier to check by hand. I want to confirm three things: Escape with unsaved changes asks, "No" keeps the window open, and "No" during an update does not cancel the update.